Three small bugs in the waveform class need fixing. Setting SamplingFreq_Hz to exactly 1 is rejected, even though the error message says values of 1 or more are allowed. DeleteAllSegments leaves the duration out of step with the normal recalculation. The repeating builder appends the same three segment objects again and again, so editing one repetition also changes the others.

The SamplingFreq_Hz setter rejects `value <= 1` but reports "must be >= 1". The check is off by one, since the message states the intended contract, so it should reject only values below 1. DeleteAllSegments nulls `segments` and then writes `duration_ms = 0.0` directly. The setter already calls UpdateDuration, so I route the clear through it as well and keep a single source of truth. I still need to check that UpdateDuration handles a null `segments` without throwing. In the repetition loop, AppendSegment receives `segments[0..2]` on every pass, so the list ends up holding shared references. I clone each one (`Clone() as WaveSegment`) so every repetition is independent.

Tests should confirm that a value of 1 is accepted and a value below 1 throws. They should check that the duration is zero after DeleteAllSegments, with no exception. They should also check that changing one repeated segment leaves the others untouched.